Every test class re-declares the same small scene-building helpers: creating a UI object with components under a parent, adding one component, and setting a private field by reflection. The copies are identical or nearly so. They should live in one place that all game tests share, so the helpers stay in step and new test classes do not copy them again.

StartTests defines its own static Go, which builds a GameObject with a RectTransform plus the given component types and parents it without keeping world position. It also has C<T>, a thin wrapper over Go, and Set, which writes a field found with Instance | NonPublic. ShopTests, BigMapTests, NotesTestBase, ComponentsTests and StageTests carry the same helpers. I am moving Go, C, R and Set into the GameTest base class as protected statics, with the All binding-flags constant beside them, and deleting the copies here. The base Set searches public and static fields as well as private ones. That is a superset, so existing calls here still find their fields.

StartTests keeps its own R on purpose. Its size defaults to 0 by 0, while the base R defaults to 100 by 100, and its parent is required. Since both take the same parameters, the local one hides the inherited one. The compiler will probably warn about that, but it keeps the current sizes, which the tween and layout checks may rely on. StageTests also keeps its own R, whose two floats set a local position rather than a size. No behaviour should change, so the existing tests passing unchanged is the check.